The test suite for the project window leaves two everyday paths unchecked. One is renaming a subproject by double-clicking it in the subproject grid. The other is editing an existing task and then deleting it. A break in either would go unnoticed. I want tests that drive these paths through the real dialogs and then check both the window and the database.

The multi-line lambdas handed to the dialog helper are also indented to line up under the opening `Sub(`. That pushes the code far to the right and makes it hard to read. I'd like one plain block indentation across all the test files.

The tests drive modal dialogs through `Dialoge.Bei(Of T)`. Each call queues a lambda that runs when a form of that type opens. The lambda fills in fields and clicks OK or Cancel, and afterwards the test checks the grids, the labels and the database. Existing tests already cover creating projects and subprojects, rich-text goals, people, links and notes. Nothing yet exercises `DGV_PROJSUB_CellDoubleClick`, `AufTerm_Bearbeiten` or `AufTerm_Loeschen` on `Form_Projekte`. Those handlers are the normal way a user changes a subproject or manages a task, so a regression in them would pass the suite.

For the subproject case I follow the pattern of the existing tests. After `Daten()` I select the subproject row with `Waehle(f.DGV_ProjSub, S)` and queue a `Form_Projekt` handler that sets `txt_Projekt` to "S2" and presses OK. Then I fire the double-click through the `Handler` helper with `DataGridViewCellEventArgs(1, 0)`. The test should pin two things. First, the breadcrumb label `labelUEBSPR` reads "A ► S2" afterwards, which shows the window refreshed. Second, the row with ID `S` now holds "S2" in the database, which shows the rename reached storage rather than only the grid.

For tasks I select the first row of `DGV_AUFGABEN`. I queue a `Form_Termin` handler that changes `txt_Text` to "TA2", click `AufTerm_Bearbeiten`, and check the grid cell. The delete path probably shows the same `Form_Termin` for confirmation, so I queue a second handler that only presses OK before clicking `AufTerm_Loeschen`. I still need to confirm that in the form code.

I reselect row 0 before deleting, because the grid is probably reloaded after editing and may lose its selection. I also need to check that `Daten()` seeds exactly one task on project `A`. The closing assertions depend on it: an empty grid, and zero rows in `AufTerm` with `ID__Projekt` equal to `A`. If the fixture ever adds a second task, these counts will flag it rather than pass silently.

While in this file I also change the lambda indentation. The multi-line lambdas are currently aligned under the column of `Sub(`. That drifts further right the longer the call in front of it is. The worst case is the `d.Meldung(DialogResult.Yes).Bei(Of Form_Link)(` chain, where the body starts around column sixty. It also means that renaming a form type or chaining another call would re-indent every body line.

I switch to indenting the body one level under the statement and putting `End Sub)` back at the statement's own level, which reads like an ordinary block. I considered pulling the bodies out into named methods instead. I decided against it because many lambdas assign captured locals such as `Fett`, `Leiste`, `Offen` and `Felder`, which the assertions then read. Closures keep that simple.

The same reindentation belongs in the other test classes, such as the address tests that pass lambdas to `Bei` and to `Auswahl`, so the suite stays consistent. The reindentation is whitespace only, so apart from the two new tests every test should keep behaving exactly as it does now.